The library loading, saving and update-check code takes roundabout paths to simple results. It turns numeric lengths into strings and parses them back to get byte counts, and it copies a boolean into a flag only to branch back to true or false. The code should say what it means directly, with the same behavior.

When reading the library file, the code sizes RArr from fs.Length and then passes int.Parse(fs.Length.ToString()) as the count to Read. When writing, it passes int.Parse(RArr.Length.ToString()) to Write, even though RArr.Length is already an int. Using RArr.Length in both places gives the same count with no string round trip. The read count is the buffer size anyway, so tying the count to the buffer is clearer than recomputing it from the stream. A file too large for an int would already fail at the array allocation, so the parse adds nothing there. At the end of the update check, the result of GWBase.UpdateCheck is stored in Flag and then mapped to true or false through an if/else. Returning the call's result directly does the same thing.

Nearby files get the same kind of tidy-up: pointless String.Format calls, an unused local and vague variable names. None of it is meant to change behavior. Any test should confirm that a library still loads and saves with the same bytes. It should also check that the update check returns whatever UpdateCheck reports, in both the true and the false case.